The host lookup at the top of Label parses the address into a temporary, copies it into a nullable variable, then null-checks that copy. It is cluttered for what it does. I want the lookup expressed more directly, with labels staying exactly as they are today.

Label currently calls Uri.TryCreate into an out variable, copies the result into u or null, and then uses u == null to choose between -1 and a case-insensitive Array.FindIndex over Hosts. The copy adds nothing. TryCreate already reports success through its return value, and the out value is only used when parsing succeeds. So I can test the return value directly and use the out variable u inside the FindIndex lambda. That collapses the lookup into one expression and drops the redundant temporary.

The behaviour must not change. A null, relative or unparsable address still gives -1 and falls through to the candidates lookup. A known host still wins and maps to "API" plus its one-based position in Hosts. Nothing else in the method needs touching. A test should pin down three cases: a known host with a different letter case gives the right label, a malformed address falls back to its position in candidates, and a null address with null candidates gives the same result as before.